Several places in the Azure AD integration code deserialize a JSON response into a local variable and then use it exactly once on the next line, for a group's display name, a group-with-members result, or a page of users. This is part of a wider cleanup of redundant and single-use locals across the solution. The aim is tighter, easier-to-read code with exactly the same behavior.

There are three spots where a JsonSerializer call fills a short-lived local that is then used once. In the group-info lookup, a Group is read into currGroup only so that its displayName can be added to results. In the group-with-members call, the deserialized GetGroupWithMembersResult is held in group and then appended to results. In the paged user fetch, GetAllUsersResult is stored in result and only its value collection goes to users.AddRange. None of these locals is checked, logged or reused, so they add noise without adding meaning.

I'll fold each deserialization straight into the call that consumes it. I'll leave the surrounding StreamReader and JsonTextReader using blocks as they are, so disposal order doesn't move. The order of evaluation stays the same, and so do the failure cases. A null result from the deserializer still throws a NullReferenceException on .displayName or .value, and a null group is still added to the list. This is a pure refactor, so nothing else depends on it. The existing behavior around the reader calls is what any test should pin down: the display names gathered, the group results collected, and the users accumulated across pages should all match before and after.